Two of the preference checks in the data-check view model crash with a null reference. This happens when the lookup for a ckbgd record finds nothing, or when the record's spbm field is empty. These checks should skip those cases and keep running, so the whole check completes and shows its results.

In both preference checks, the code looks up a record with a query ending in FirstOrDefault, matching on ckbgd_ID among other conditions. It then passes updateckbgd.spbm straight to Encoding.Default.GetByteCount to apply the 19-byte exclusion. FirstOrDefault returns null when there is no match, and spbm can itself be null. Either case throws before the row is added to InfoCollections, which aborts the rest of the loop.

I am guarding both the record and spbm before measuring the byte count. When either is null, the exclusion simply does not apply, and the item still gets added to InfoCollections. That keeps the existing meaning: only a spbm that is exactly 19 bytes gets skipped. I considered skipping the item when the record is missing, but that would hide rows that are probably still worth flagging. The comments refer to the same 19-byte exclusion in the AND_OR and other preference checks, so those probably deserve a look for the same pattern. A test should cover three cases: no matching record, a null spbm, and a 19-byte spbm, which must still be excluded.